The `DownloadFiles` parameter that carries the files to download is named `mimeLins` in the default tool type and in the other plugins. The name tells a reader nothing about what it holds. It should be renamed to match its `IToolFile` type, consistently across the plugins, so the signatures read clearly.

In this default tool type, `DownloadFiles` takes an `IEnumerable<IToolFile>` named `mimeLins` and returns null without ever reading it. The same odd name shows up in the other plugins' `DownloadFiles` and `DeleteFilesAsync` signatures, in their XML doc `param` tags, and in FlashAir's local list and its private `CreateMimeLin` helper. Where the name comes from is unclear. It doesn't describe the argument, which is a collection of tool files. I'm renaming it to `toolFiles` everywhere so implementers and overrides all agree with each other and with the type.

Here it's purely a parameter rename with no behaviour change, because the body never uses the value. C# doesn't require override or implementation parameter names to match, so an inconsistency wouldn't break the build. It would still leave misleading names behind and could affect named-argument callers, so I'll search for any `mimeLins:` call sites and fix them. Doc comment `param` tags have to change too, or they'll warn. No test is needed beyond the solution still compiling.